Several catch blocks in the data-access class call ToString() on ex.Message, which is already a string. Remove the redundant call so analyzers stop flagging it and the code is cleaner. Returned error text and row values must stay exactly as they are.

Two catch blocks currently call ToString() on ex.Message. The first builds a DataTable with "err" and "descErr" columns, then closes _cnn and fills one row with "error: " and "error 202002: " prefixes. The second, in the update routine, returns "Error. Al actualizar registro. " followed by the message. Exception.Message is already a string, so the extra call does nothing except add noise and trigger a redundant-call warning. Dropping it leaves the concatenated results character-for-character the same.

Null is the edge case to check. If Message were ever null, calling ToString() would throw inside the catch block, whereas concatenation treats null as empty. Removing the call can therefore only make this path more tolerant. Nothing else in these blocks needs to change, and the prefixes and the _cnn.Close() call stay as they are. Other places in the class probably use the same pattern and still need a look. A test should force each failure path and assert that the returned text, or the "err" and "descErr" cells, match the expected prefix plus the exception message.